The main screen's side buttons for tasks, email, achievements and welfare have no automated coverage. If one is wired to the wrong prefab or stops opening anything, nothing catches it. I want a test confirming each button opens its screen, so these common entry points stay working.

The test class already has helpers such as OpenMainScreen, _game.Click, GameRun.Started and PlayerLoop. An earlier test uses PlayerLoop.RunUntil with a frame limit. Nothing checks the four side buttons: obj_task, obj_email, obj_chengjiu and obj_welfare. I plan one data-driven fact that pairs each button name with the prefab path its screen should come from, for example ui_4/taskNew/Task. Separate facts per button would repeat the same setup four times. The assertion message names both the button and the path, so a failure shows which pairing broke.

Each iteration reopens the main screen rather than reusing one instance. The screen a click opens may hide or replace the main screen, so reusing it could leave the next button unclickable. After asserting, I destroy the opened screen and run two frames so the destroy takes effect before the next loop. What the test pins down is exactly that clicking each named button produces a started object at its expected path under GameRun.Canvas.